In the battle unit code, several local variables have generic names that hide what they hold. In the buff icon refresh, one counter tracks how many icon slots have been filled, and it decides both which pooled child to reuse and where leftover children start. The family icon percentage string and the configured white-flash value for the observer born effect have equally vague names. This makes the slot-pooling logic easy to misread and risky to edit. Please give these locals names that say what they mean, and leave behaviour exactly as it is.

The buff refresh branch walks `this.buffs` and skips any buff whose impact is hidden, whose `buffType` is 4, that has no icon, or when `MatchEffectManager.screenBattle.BuffImage` is unset. A local `num` does several jobs at once. It says whether to instantiate a new `BuffImage` (when `num >= buffNode.transform.childCount`) or reuse `GetChild(num)`. It goes up by one only when `buffNodeGo` is non-null. After the loop it marks where the trailing children start, and those children get handled by the loop that runs from `num` to `childCount`. The same counter is used again in a second, deeper block further down the method. With a name like `num`, a reader has to follow all of these uses to learn that it is the count of slots used so far. The existing comment even has to explain what it means.

The problem is naming, not logic, so the fix is a rename: `num` becomes `slotCount` across the whole method. I also update the comment that mentions it, so the comment and the code agree. I could pull the reuse-or-instantiate block into a helper, since it is written twice almost word for word. That would change structure, though, and mix a refactor into what should be a rename that is easy to review. I keep the two copies as they are for now. Merging them can be its own step later.

Two other locals have the same problem. In the family buff display, `text` holds the clamped percentage string that goes to `enemyItem.SetFamilyIconText`. I rename it `percentText`. In `ShowObserverBornEffect`, `num` holds the value parsed from `MYTH_TITAN_APPEAR`, which falls back to 500 when it is 0, and is then passed to `enemyItem.ShowWhiteColor`. I rename it `hitTime` so it reads as a timing value and not a count. I don't change how it is parsed or what the fallback is.

The risk in a rename is missing a use or catching the wrong variable. There are two loops in the refresh method that each declare their own `i`. One of them also declares a local `ui` inside the cleanup loop, and the outer blocks have their own `ui` as well. None of these collide with `slotCount`. `slotCount` must still be declared once, before the buff loop, and shared by both slot-filling blocks and the cleanup check. If either block kept a separate counter, the second block would overwrite slots that the first one had already filled. In `ShowObserverBornEffect`, the name `hitTime` must not clash with any field or parameter. I should check the class for a member with that name before I commit to it.

Nothing outside these methods depends on local names, so no other code needs to change. The `//移除成` comment before the cleanup loop stays as it is.

Since behaviour should not change, tests should pin down what is there now. Take a unit with more drawable buffs than existing children. The pool should grow to match, and each slot should show the matching icon in order. Take a unit with fewer drawable buffs than children. The trailing children from the filled count onward should go through the cleanup path, and the earlier ones should be kept. Buffs that are hidden, have `buffType` 4, or have no icon should not take up a slot or move the index. The family icon text should still read as a whole-number percent capped at 100. `ShowWhiteColor` should get 500 when the setting is 0 and get the configured value otherwise.